The lv2 tower and lv2 totem upgrade button appears active as soon as the player has 50 or 100 wood. Those numbers do not match what the level‑3 upgrades actually cost. A player with 60 wood sees the tower upgrade as available, and one with 150 wood sees the totem upgrade as available, though neither can pay for it. The button should show active only when the player can afford the upgrade, and tapping it without enough wood should leave the building and the wood unchanged.

When a tower_lv2 or totem_lv2 is tapped, the hit handling in Game decides whether the update button gets the active texture and whether updateActionFlag is set. It compares playersWood against the literals 50 and 100. These thresholds have drifted from the real level‑3 costs, so the button can appear active for an upgrade the player cannot pay for. I'll compare against the level‑3 cost values the game uses elsewhere, towerUpToLevel3NeedWood and totemUpToLevel3NeedWood, instead of tuning the literals again. That keeps the check and the charge in step if the prices change. The other building branches in that handler probably deserve the same look for hard-coded thresholds.

In the battle test, the existing tower case uses 40 wood, which sits below both the old threshold and the real cost, so it never caught this. I'll raise it to 60. The test should assert three things: the button shows the grey texture, the tower stays tower_lv2, and playersWood is still 60 after the tap. I'll add a matching totem case. It builds a totem on stone2 and upgrades it to lv2 with plenty of wood, then sets the wood to 150 and tries the next upgrade. The totem should stay at lv2 and the wood should stay at 150.